Every string in the report designer, such as the cell print padding and margin attribute names or the XML element and attribute names written for a saved report, is fetched through a class whose namespace, type and method names are unreadable. Nobody can tell from a call site what it does or where to look when a key is wrong. All these lookups should go through one clearly named string table accessor. The numeric indexes and the strings they return must stay exactly the same, so saved reports and cell properties keep working.

Right now `BorderAttrConsts` fills each of its static readonly fields by calling `uovYO1f7PxL8VJCvUJ.s9Xf1xZcAKAHFNd53X.Pkbef4IDG2` with an integer: 4128 for `CellPrintPaddingTop`, then 4152, 4178 and so on up to 4394 for `CellAutoFillTotalPages`. `CellAttribute.Json` uses 4434 the same way. The lookup works, but the names on the path say nothing. A reader cannot tell that the call returns a string by index, and the class can't be found by searching for anything meaningful. That is the whole problem. The behaviour is fine; the code is opaque.

I want a single accessor with a clear name, `StringResources.ReportStringTable.Get(int)`, and every call site moved onto it. I keep the integers exactly as they are. The table behind them stays as it is and I don't touch its contents. The point is only to make the access path readable. It is tempting to turn the fields into plain string literals, but that would mean reading values out of the table. It would also risk a mismatch with the other places that look up the same indexes. So the indexes stay, and only the accessor changes. I also prefer a new, well-named entry point over renaming in place. It gives one obvious home, and the old accessor can probably be retired once nothing uses it, but that still needs a check across the project.

The hard part is consistency across files. The padding and margin action code in `ReportDesigner.Actions` does not read `BorderAttrConsts`. It calls the lookup directly with the same literals, 4128, 4152, 4236, 4266 and the rest, both for `ContainsKey` and for the indexer. Those call sites have to move too, and with identical indexes, or the keys written by the property page would stop matching the keys the action reads. The report XML writer in `CxReportDesigner.Business` does the same for element and attribute names. It uses 35738 for the root element, and 35866 is shared by two `DateTime.Now.ToString` calls. All of these switch over together. I'll grep for the old accessor's name afterwards to catch any leftovers.

There is one edge case. These are static readonly fields, so the lookup runs during type initialization. The new accessor has to be usable that early, with no lazily set state it depends on. Otherwise the first touch of `BorderAttrConsts` or `CellAttribute` would throw a type initializer exception.

A test should check that `Get(n)` returns the same string the old path did for every index used here, at least 4128 through 4434 and the XML names. It should also cover a round trip: setting the custom padding and margin properties on a cell and applying them through the action still finds every key. Saving a report should produce the same root element name, the same attribute names and the same date format.